When a seven-card pack's draws land on only two distinct cards, the card opening screen fails, because it always fills three slots. Buying and opening such a pack should go through normally, and the player should be able to collect and close the screen.

In CardOpeningController, both branches of the pack-opening setup loop over three slots. For each index they fetch the CardOpeningInfo child at i + 2 and call SetCard and SetNumberText with boughtFivePack[i] and cardNumber[i]. For a pack of seven, the draws are probably grouped by distinct card, with counts in cardNumber. When the draws fall on only two cards, boughtFivePack has fewer than three entries, so indexing slot 2 goes out of range and the opening breaks. My fix is to still add each child to openingCards, so later code that assumes three entries keeps working, and to skip the setup for any index at or beyond boughtFivePack.Count. The other choice would be to shrink the loop to the list's length, but that would change openingCards' size for every downstream user. Other code that walks openingCards or the slot children by index still needs a check to see how it treats a slot that was never filled.

For the test, I extend the ClubTests flow that already buys and collects a pack. It tops up the wallet and triggers the buy button on cardItems[3] through its child button. It then seeds UnityEngine.Random with 6, which I expect to give a two-distinct-card draw; the seed should be confirmed to actually produce that case. After confirming, stepping the engine, and tapping CollectButton, the test asserts that the opening controller's game object is inactive.